Several plug-in data updates in the module-block handling come out wrong. The "HwtType" text of module and channel ports is filled from the wrong string label, so it shows the plain type text instead of the hardware-type text. Module ports inside channels get the module-level port migrate version instead of the channel-level one. When a configuration path has more than one segment, the deeper nodes are created but the result lands on the top node, and version info never reaches the leaf. Texts, migrate versions and nested configuration nodes should all end up where the plug-in's data says they belong.

Two separate slips share one cause: a near-miss reference that compiles without complaint. In the text update for module ports and for each channel's module ports, "Name" uses PluginStringLabel.Name and "Description" uses PluginStringLabel.Desc, but "HwtType" uses PluginStringLabel.Type. The property is the hardware-type text, so the lookup should be PluginStringLabel.HWT, the same way the other two properties pair with their labels. I change both the module-level call (first argument true) and the channel-level call (false). Everything else in those LookupModuleSignal calls stays as it is: relSlotPinNo, direction, port type and isSingleUnit.

In the migrate-version pass, the loop over ch.ModulePorts stamps each port's "Configuration" with pluginMigrateTable.ModulePortConfigOfModule. Those ports belong to a channel, so the right entry is ModulePortConfigOfChannel. Otherwise channel ports carry the module-port migrate id and version, and a later migration would probably treat them as the wrong kind of data.

The two path helpers have a quieter bug. Each splits a backslash path, handles the first component, then, when length > 1, calls EnsureSubNode for the remaining components and throws the return value away. So node still points at the first-level node, and whatever the method does with node next acts on the wrong level. In the first helper it is enough to assign the result back to node. In the versioned helper that is not enough. The comment there says a single segment always ends up carrying the given migrate id and version, and a multi-segment path should behave the same way at its leaf. Plain EnsureSubNode would build ordinary nodes there, so I switch to EnsureVersionSubNode with migrateId and version and assign its result to node. I could instead stamp the version onto the leaf afterwards, but EnsureVersionSubNode already expresses that intent. One thing to check is whether EnsureVersionSubNode marks only the leaf or every intermediate node, and whether that matches how the single-segment branch behaves.

Edge cases: with exactly one segment, the length > 1 branch is skipped and nothing changes. If a sub node already exists, the ensure calls should return the existing node, not a duplicate; that needs a look, especially when an existing node is not a version node. Callers that expected the old behaviour probably don't exist, because the old result was simply wrong. The text resources for the HWT label must hold entries, or the hardware type will come out empty instead of wrong.

Tests should pin the following. A port's "HwtType" equals the HWT text, not the Type text, at both module and channel level. After UpdateConfigMigrateVersion, a module port under a channel carries the channel-port migrate info, while module-level ports still carry the module-port info. A two- or three-segment path yields the deepest node, as a version node carrying the given migrate id and version, and leaves the top node unchanged.